The scene builder makes two dock panels: one with the modal layer (the dialogs') and another with the region prefab and root region, which the main window and the later joining step use. The result should be a single dock panel holding its modal layer and its regions.

Right now `Bars` adds a `DockPanel` on a root called "DockPanel" and gives it `m_modal` from its "Modal" child, then returns nothing. Later, a separate `DockPanel(mainWindow)` helper adds a second dock panel on a root called "dockPanel". It sets the window's `m_dockPanel` to that one, gives it the region prefab, and leaves `m_rootRegion` and `m_modal` empty. So the panel that has regions has no modal layer, and the panel with the modal has no regions. I'll have `Bars` return the dock panel it already makes. The builder then passes that panel to a helper that only sets up the region prefab and leaves the root region empty, and keeps the same `dockPanel` variable for what comes after `Scene.Wire()`.

The helper must no longer empty `m_modal`, or it would wipe out the layer `Bars` set. The window's `m_dockPanel` reference was only set in the helper I'm taking apart. I still need to check whether `Bars` sets it somewhere in its unshown lines. If it doesn't, I have to wire it there.

A test should check three things. The scene has exactly one DockPanel. That panel has both `m_modal` (pointing to "Modal") and `m_regionPrefab`. The root region is still filled in when it is joined.